When a frame is updated, every opening is rebuilt as a brand-new opening record, even when one was already laid for that insert. Header, cripples and sill are reused member by member, but the record that holds them is thrown away. Anything else it carried is lost on every update. Updating a frame should keep each opening's existing record and refresh only what depends on the opening's geometry: its width, header, top cripples, and its sill and bottom cripples if there is room for them. A re-framed host should then keep its opening data across updates.

Today, for each opening, the lambda looks up the previously laid FrameOpening as `laid`. It passes `laid?.HeaderFrame`, `laid?.TopCrippleStudsManager`, `laid?.SillFrame` and `laid?.BottomCrippleStudsManager` into `Across` and `Cripples` so those members are reused. But it then wraps the results in a freshly constructed FrameOpening with a new FrameOpeningInfo. Whatever else `laid` held, in its OpeningInfo or in other properties, is probably dropped each time. The object identity changes as well.

I want to start from `laid` when it exists, and only create a new FrameOpening (with the insert's UniqueId as OpeningUID) when it doesn't. Then I assign Width, HeaderFrame and TopCrippleStudsManager in place. Simply passing more fields into the fresh object would mean copying each field by hand and keeping that list in step with the class, so reusing the object is cleaner. I leave the OpeningUID of a reused record as it is, since `laid` is presumably matched to this insert already.

The sill needs care. With a fresh object, a missing sill just meant SillFrame stayed null. With a reused object, an opening whose bottom has dropped so that `o.Bottom - depth > studBottomHeight` no longer holds would keep its stale sill and bottom cripples. So I compute that condition once and set SillFrame and BottomCrippleStudsManager to null explicitly when it fails. Whether anything else needs to remove the old sill members from the document still needs a look.

Tests should pin down several things. Updating a frame keeps the same opening record and its extra data. Width follows the new left and right. An opening that loses its sill ends up with no sill or bottom cripples. The new floor-update test in the engine tests covers the update path generally.